Contact searches that filter by date return wrong or no results when the desktop app runs under certain regional settings. The date values placed into the search query string should be formatted the same way whatever the user's culture is, so that date filters and StartDate ranges match.

In the contact search code, dates end up as text inside the query string. One place is the attribute match, where dtString is built from dt with a format such as "yyyy.MM.dd". The other is the StartDate range clause, which uses startDate and endDate with format. Both call ToString(format) with no culture, so the current thread culture applies. Custom date formats still depend on culture. The "." in "yyyy.MM.dd" is a literal, but a "/" or ":" in any other format string would become the culture's separator. Under a non-Gregorian default calendar, such as Thai Buddhist or Hijri, the year digits change. The indexed values are probably written in a fixed form, so the query stops matching on those machines.

My fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I would rather not change the thread culture, because that would also affect what the UI displays. Both branches of the StartDate clause need the change, the one with " AND " and the one without. The file probably needs a using for System.Globalization if it lacks one. A test should run the query builder under a culture like th-TH or ar-SA and check that the date text it produces is the same as under the invariant culture.